The race game's main file has a lot of clutter that makes it hard to read and maintain. Values get cast to the type they already have, strings are run through `as string` and `.ToString()`, a distance label works out "0" by taking a value from itself, and a player index is written as a cast number where the named value would read better. None of this changes what the game does, but it hides intent and makes real changes harder to review. The file should express the same behaviour directly, with the same menus, labels, records and jump physics.

The file has redundant conversions throughout. The slider handling for `speedInhibitor` and `diff` calls `MathHelper.Clamp` on ints and casts the result back to int. `numPlayer` starts out with the same clamp-and-cast on constant arguments. The drawing code wraps `finishingOrderName`, `finishingOrderTimeText`, `competitorNames`, `gameData.worldRecordName` and `gameData.worldRecordTimeText` in `as string`, and sometimes calls `.ToString()` on top of that. The finished-runner label prints `((int)(dist[i] - dist[i])).ToString() + "m"`, and its comment already says it always shows 0m. The logged-out branch passes `(PlayerIndex)0` to `LogicalGamer.SetPlayerIndex` three times. None of these do anything the plain expression doesn't, and several make a reader stop and wonder whether the cast is hiding something.

I'll remove the noise and keep the behaviour. For the clamps I want to call `MathHelper.Clamp` with int arguments and get an int back without a cast. That only compiles if an int overload of `Clamp` exists in the framework the project builds against. I still need to check that: if only the float version is there, the casts have to stay. The clamp bounds themselves stay at 90..300 and 15..115, so the comments about the slider mapping and `RandomNumber.Next(7, diff / 2)` stay true. `(PlayerIndex)0` becomes `PlayerIndex.One`, which is the enum member with value zero, so the calls don't change. In the jump update, `ElapsedGameTime.Milliseconds` is an int added to `hurdleJumpTime[i]`, which is probably a float array given the `/ 200` division that follows. The implicit widening does what the explicit cast did.

Dropping `as string` relies on these arrays already being typed as strings. The assignment `competitorNames[i] = "Player " + ...` suggests they are, but I should confirm each field's declaration, including the two on `gameData`. If any is `object[]`, the plain reference won't compile as a `DrawString` argument, and the compiler will say so. I'd rather fix a type than keep a cast that hides it.

There are a few edge cases. When a name is null, the old `(x as string).ToString()` throws at that point. Now the null goes through: `finishingOrderName[0] + " Wins!"` draws just " Wins!", and `name[i]` gets null and fails later in `MeasureString`. That only matters if a null ever gets in, and the results comment says all four entries are always filled. For the "0m" label, `dist[i] - dist[i]` is zero for every finite value. It differs only if `dist[i]` is NaN or infinite, which would be a bug somewhere else. In the record table, `(i + 1) * 100 + "m"` evaluates the multiplication before the string concatenation, so it prints the same text as the version with the extra int cast and parentheses.

Nothing outside this file needs to change, assuming the int `Clamp` overload is there. The `worldRecordTimeText` indexing expressions for flat and hurdle races stay as they are. I'm only removing the `.ToString()` wrappers around them.

This is a cleanup with no intended effect, so the check is that the build succeeds and the screens look the same. The race options menu should still hold the speed slider within 90..300 and difficulty within 15..115. The win message should read "<name> Wins!". Finished runners should show "0m". The results list should show four names and times, and the world-record screen should show both columns with the "100m"... "1500m" labels. Logging a player out should still reset gamers Two to Four to the first controller.